In the settlement screen's `GetDifference` method, two local variables have misleading names. `giftlevel` and `lastLevel` both hold a reward id read from `jiangli`, not a level number. Meanwhile the real level numbers sit right beside them in `nextPrizeLevel` and `lastPrizeLevel`. The mix-up makes the next-reward and previous-reward search hard to follow, and invites mistakes such as passing a level where a reward id is expected. The variables should be named for what they hold, with no change in how the screen behaves.

`GetDifference` starts from `levelstate.jiangli` and walks forward with `nextPrizeLevel` until it finds a level whose `jiangli` is non-zero. It then uses that value as the key into `GetRewardputong` to set `giftNameText`, to choose between `GoShowGift` with the `heroID` and activating `boxSpine`. It also walks backward with `lastPrizeLevel` to find the previous prize. The values driving all of this are reward ids. Yet the first is called `giftlevel` and the second `lastLevel`, while the real level counters are `nextPrizeLevel` and `lastPrizeLevel`. Reading `lastLevel` next to `lastPrizeLevel` suggests two level numbers, which is wrong. That confusion is the whole problem.

I'm renaming them `nextGift` and `lastGift`. That pairs them with the `PrizeLevel` counters: "gift" means the reward id and "PrizeLevel" means the level where it was found. I considered keeping "level" in the names and renaming the counters instead. But `nextPrizeLevel` and `lastPrizeLevel` already describe themselves correctly, and the downstream `dangqianweizhi` logic compares `nowlevel` with `lastPrizeLevel`. So the counters stay as they are and only the misnamed pair changes. This is a pure rename. No condition, loop bound or call changes, and I keep the bitwise `|` in the box check exactly as written so the behaviour stays identical.

One detail deserves care. When `lastPrizeLevel` reaches 0, the code assigns 1 to the reward variable. That value is only there to end the do/while, not a real reward id. Under the new name it still reads as "some gift found", which matches its role. The comment above the backward loop mentions the old name, so I update it to say `lastGift`. Since both variables are locals, the rename stays inside this method. I still need to check the rest of `GetDifference`, after the `dangqianweizhi` setup, for any later use of `giftlevel` or `lastLevel`, and rename those too so it compiles.

There is no new behaviour to test. A check should confirm that, for a few `nowlevel` values (one that gives a prize itself, one between prizes, one near level 1), the screen shows the same reward name, calls `GoShowGift` with the same hero or shows the box in the same cases, and ends with the same `lastPrizeLevel` as before.